The project step list form compares the assignee type codes for Bearbeiter and Zuarbeiter, and the code it passes to the search, against bare 0 and 1. The meaning of those numbers appears only in comments. The step class already defines named values for these person types, but this form ignores them. That makes the code hard to read, and it can drift out of step if the codes ever change. These checks should use the named type values. Behaviour must stay the same: staff and temporary workers resolve and display exactly as they do now.

The form uses a numeric type code in three places. In the search, `bp` is set to 1 when `cbFremdpers` is checked and to 0 otherwise, and then passed to `SchrittSuche.Suchen` together with the picker's ID. `FillListView` resolves names with SQL: `BearbeiterTyp` or `ZuarbeiterTyp` equal to 0 queries `personal`, and 1 queries `leiharbeiter`. Both branches also require an ID greater than 0. The single-row refresh does the same thing through `ppicker` and `lpicker` instead of SQL. Nothing links these literals together except a comment above `bp` that says 1 is the temporary-worker picker and 0 is the staff picker.

The enum `ProjektSchritt.AusführendPersonTyp` already exists with `PERSONALBEARBEITER` and `LEIHARBEITER`. I will replace every 0 and 1 in these comparisons, and in the `bp` assignment, with the matching member cast to int. Before relying on that, I have to check that `PERSONALBEARBEITER` really equals 0 and `LEIHARBEITER` really equals 1. The comment and the current branches assume exactly those values. If the enum disagrees, the change would quietly swap staff and temporary workers in both display and search. I also want to confirm that `BearbeiterTyp` and `ZuarbeiterTyp` are int properties, which is why the cast is needed.

There is a more thorough alternative: make `BearbeiterTyp` and `ZuarbeiterTyp` enum-typed on `ProjektSchritt`, and have `SchrittSuche.Suchen` accept the enum. That would remove the casts completely. It would also change the step class, the search class and probably the persistence code that reads these columns. This task is about readability in one form, so I keep the int contract and cast at each comparison. The change stays local, and the database values keep their exact meaning.

Edge cases stay as they are. A row whose type is neither value, or whose ID is 0 or less, still leaves the cells empty in `FillListView`, because both cells are cleared before the checks. In the single-row update, such a row still keeps its previous text, as the comment there says. The `> 0` guards stay, and so does the if/else-if order, so a step has exactly one resolution path for each role. The comment above `bp` still describes 1 and 0. It remains accurate, though it now mostly restates what the named members say. I may leave it alone or trim it. The comment's further line that `FillListView` reads the same codes from `BearbeiterTyp` and `ZuarbeiterTyp` is also still correct.

Nothing else in this file should need to change, as long as no other bare 0 or 1 type checks are left elsewhere in it. I should search the form for remaining comparisons against `BearbeiterTyp`, `ZuarbeiterTyp` or similar fields that I might miss. Other forms probably have the same pattern, but they are outside this change.

A test should pin down that behaviour does not change. A step with `BearbeiterTyp` 0 and a valid ID shows the staff member's full name. A step with type 1 shows the temporary worker's name. The same holds for Zuarbeiter, in both the full list fill and the single-row update. A type or ID outside the handled cases still leaves an empty cell, or the previous text in the row update. For the search, checking `cbFremdpers` should still pass 1 and the `LeihArbID`, and unchecking it should pass 0 and the `PersID`. An assertion that the enum members equal 0 and 1 would catch any future renumbering.